The main form no longer builds against the current enum definitions. It still refers to members under older names: operation modes, start types, the hardware diagnostic availability values, output contacts, protocol types, column types, zone diagnostic statuses and user levels. The form also carries an unused coredll BitBlt declaration. The form should compile again with every check and branch pointing at the enum members that exist now, so that startup, the 60 Hz check, request routing, the mould doctor clicks, the power cut-off timer and NVS channel access keep their meaning.

Today frmMain compares against enum members that, as far as I can tell from the current declarations, no longer exist under those names. Examples are eHardwareDiagnosticAvailible.DiagAvailable, ServiceDiagAvailible and NotAvailible; eStartType.AllZones and HardwareDiag; eOperationMode.Normal, ServiceMenue and HardwareDiagnostic; eProtocolTyp.FMT, OPCUA, Elotech and the rest; eColumnType.ctCurrent and ctPower; eZoneDiagStatus.SensorChecked and Ready; eOutputContact.Stromart_umschalten; and eUserLevel.Master. Because of this the form does not compile. The other partial-class files of frmMain are being moved to the same names, so this file has to follow them.

I want to map each name by meaning, not by spelling. Availability now looks like Available, NotAvailable and Unknown, and Unknown takes the branch that only calls HandleGuiLayout. Operation modes split into RegulationZonesOff, RegulationZonesOn and DiagnoseStopped. The request router accepts RegulationZonesOff and RegulationZonesOn. The startup diagnostic branch sets DiagnoseStopped, which matches what the mould doctor switch in the other partial file sets. The power cut-off timer only acts in RegulationZonesOff, which keeps it tied to the zones-off state. Start types become Normal and DirectStartNormal. The diagnostic startup block keys on Normal, and both Normal and DirectStartNormal act as a zone start press. Protocol types take the pt prefix. ptSellatorModbus and ptOPCUA share the Modbus handler, and the OPC UA checks around the receive and send indicators use ptOPCUA. The Elotech member is spelled ptEltotech. That spelling is unclear, but I reference it the way it is declared and leave any rename to whoever owns the enum.

For the mould doctor, the header click should toggle ampere and watt when the header is one of the work-ampere columns, ctWorkAmpereActualValue or ctWorkAmpereSetPoint. I qualify these through SellatorMouldDoctor.eColumnType, the same way ZoneClick already does. Zone details open unless RawStatus is zdePart1NoError or zdePart2NoError, the two no-error states of the two diagnostic parts. The NVS channel dialog gate becomes ulMasterKey. The 60 Hz refusal path switches the PowerOff output contact when the hardware supports it, and otherwise falls back to InitShutdown(False), the same as before.

I could add alias members to the enums under the old names. That would keep two vocabularies alive, and the sibling files are already moving to the new names. Renaming the references here is cleaner. The BitBlt declaration against coredll.dll has no caller I know of, so I drop it rather than carry a Compact Framework import.

Edge cases. The choice of PowerOff in place of Stromart_umschalten, and of the two work-ampere columns, changes which contact and which headers count. I should check both against the hardware's contact list and the grid's column set. Several comments still speak of AllZones, HardwareDiag, Normal mode and SensorChecked or Ready, so they will read stale afterwards and probably need a look. The BitBlt removal leaves an empty API region. I also want to search the project for any remaining callers of BitBlt.

For tests, a full build is the first check. Beyond that, a few behaviours are worth pinning down. Startup with an Available diagnostic should end in DiagnoseStopped and start current measurement. A NotAvailable diagnostic should switch zones off. Requests should only be routed in the two regulation modes. OPC UA requests should set neither indicator. The power cut-off should fire only in RegulationZonesOff. Below ulMasterKey, a channel click should do nothing.